The public members of the DataFile base class have no XML doc comments. The constructor has one, but Object, ObjectType, As, Convert, LoadAsync, SaveAsync, LoadFile and SaveFile do not. Callers get no IntelliSense help, and the doc build probably reports them as undocumented. Each one needs a short summary that says what it does and what its promise resolves with.

DataFile already documents its constructor with a one-line summary, but the members after it are bare. Object and ObjectType are abstract properties. As<TConvert> is abstract and constrained to a class deriving from T. Convert hands off to DataSystem.Convert. LoadAsync and SaveAsync chain LoadFile and SaveFile and then resolve with Object. LoadFile and SaveFile call Load and Save with the file itself. The pairs look alike, so the summaries have to make the difference plain: the Async methods resolve with the object, and the File methods resolve with the IDataFile.

I'll follow the one-line summary style of the constructor and of the other files getting the same treatment. I'm not switching to multi-line blocks or adding param and returns tags. The docs should only say what the code shows. As makes a file of the same format holding the object as a TConvert, and Convert makes a file of another format at the same place. Nothing behaves differently afterwards, so the only check is that the build stops warning about these members.